The queue self-test checks carry casts that do nothing: the context menu lookup for "开始传输" casts values that already have the needed types. This clutters the assertions and hides what they verify. The checks should read plainly and behave exactly as before.

The empty-site check casts QueueRows.ContextMenu to ContextMenu, even though that property is already typed that way. It also casts the result of Single back to MenuItem, but OfType<MenuItem> has already made the sequence MenuItem. The priority check elsewhere has the same clutter: it casts QueueRows.Items.Cast<MainWindow.QueueRow>().First() to the type it already is, and it writes the MainWindow. prefix inside the partial class itself. I am removing these casts and qualifiers rather than pulling the menu lookup into a helper. Each case appears once, and the fix is only about readability.

Behaviour has to stay the same. OfType still skips entries that are not MenuItems, such as separators. Single still throws unless exactly one item has the header "开始传输". The condition still requires an empty queue, the "队列为空" summary, a disabled StartQueueButton and a disabled menu item. To confirm the change, check that the "queue-site-empty-site-cannot-start-hidden-work" and "priority-visible-order-keeps-parent-first-" checks still pass.